The sign-in state names differ between files: the day-cell code matches on Nosign, CanSign and AlreadySign, while the caller uses a nested SignInDaysScript enum with UnSignIn, WaitSignIn and Already. Both sides should use one consistently named set of sign-in states so they stay in sync.

Right now the day cell switches on signInState, a uint, against cast values of ESignInState named Nosign, CanSign and AlreadySign. The caller decides the state by checking whether the accumulated days cover this cell, or whether today's day matches and sign-in is allowed. It then passes values from a different enum nested in SignInDaysScript, named Already, WaitSignIn and UnSignIn. Two vocabularies for the same three states make mistakes easy. I'm standardising on one ESignInState with NotSignIn, CanSignIn and AlreadySignIn. The caller will cast to uint so it matches the switch, instead of keeping the nested enum.

Only the names change here. What each branch does stays the same: AlreadyAwardGO, BoxGO and the gray state are set the same way per case. I still need to check that the numeric values of the renamed members keep the same mapping, because the uint casts would otherwise silently pick the wrong branch. I also need to search for any other users of the old names or the nested enum. A test should pin each of the three states to its expected visibility of AlreadyAwardGO and BoxGO and to its gray flag.